The customer management view model no longer builds now that the solution uses the newer Unity container package, and its hotel and unit-account types collide across service references. It should compile again, using the hotel service's types, without any change in behaviour.

Today the view model imports Microsoft.Practices.Unity, but the newer container package puts its types under the Unity namespace, so `IUnityContainer` and the related extension methods no longer resolve. It also opens several generated service namespaces at once: Model.UserService, Model.ServiceConnect, Model.WareHouseService and Model.PayServiceReference. I expect `THHotel` and `THUnitAccount` are defined in more than one of them, which makes every bare use ambiguous. This view model should use the Model.HotelService versions.

I could fully qualify each use in the class body, but adding two using aliases at the top pins both names in one place and leaves the body alone. The sibling link management view model handles `THUnitAccount` the same way. I also drop imports the file probably no longer needs: Model.WareHouseService, Model.PayServiceReference, Common.CommonFunction and Telerik.Windows.Controls. Removing them also removes possible sources of the ambiguity. The compiler will flag any type that still depended on one of them, so those need a check. Other modules need the same Unity namespace switch. The test is that the module builds, that the view model still resolves through the container, and that its behaviour is unchanged.